The start scene the code builds is not complete compared with the scene file: the managers' object has no ServerRes component. Code that looks that component up at startup finds nothing, so the built scene should carry it, wired to the system camera.

StartScene builds the start scene by hand. It creates a GameMainCamera holding the start class, a managers' object, the sounds and the system dialog. Every root is built inactive and only activated at the end, so each Awake sees its inspector references already set. The managers' object in the scene file also carries a ServerRes, and ServerRes holds a reference to the system camera in m_SystemCamera. The builder skips it, so anything that expects ServerRes on that object, or expects its camera field to be set, probably breaks.

I add ServerRes to `manager` right after `commons.SystemCamera` is created, and set `m_SystemCamera` to that same camera in the same step. The roots are still inactive at that point, so ServerRes.Awake will find the field filled when everything is activated. I also list the managers' components in the class summary. A test should build the scene and check two things: the managers' object has a ServerRes, and its `m_SystemCamera` is the same camera that the Commons holds.